The generated interop wrappers pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`. That no longer matches how the invoke binding declares that parameter, which now treats it as a pure output, so these call sites do not line up with the binding. Every wrapper that invokes a native method should follow the binding's contract, so that constructors, MoveNext/SetStateMachine and lambda bodies build and still rethrow native exceptions as before.

Each wrapper declares a local exception slot, named `result`, `exc`, `obj` or `intPtr` depending on the file, and sets it to `default` before the call. It then hands that slot to `il2cpp_runtime_invoke` by `ref` and passes it to `Il2CppException.RaiseExceptionIfNecessary`. This happens in the constructor of `__c__DisplayClass2_0` and in the value-type constructor taking a `GetFollowedWorldsResponseV2`. The native side only writes the slot and never reads a caller-supplied value. So `out` describes it correctly, and the invoke binding is probably declared that way now. A `ref` argument against an `out` parameter is a compile error, so every call site has to switch.

I am changing only the argument modifier. The default initialization stays, even though `out` makes it redundant. Keeping it means the edit stays minimal and uniform across the many wrapper files: WorldsPage, ItemUrlDecorator, RoomController2D and others. The unbox of the receiver for value-type methods stays as it is, and so does the stackalloc'd argument array. The same mechanical swap has to reach every `il2cpp_runtime_invoke` call in the other files too, including ones whose return value is used, such as the Task-returning lambdas. A test should invoke a wrapped method whose native body throws and check that a managed exception still surfaces. It should also confirm that a successful call still leaves the slot zero, so no exception is raised.